Every track component currently repeats the same rule for storing stars, so that stars are never lowered, and most also carry identical empty league and walkover handlers. Make this one shared default behaviour, so the star rule cannot drift between track types and new track types get it automatically.

Today ATrackComponent declares checkScore, updateLeague and walkover as abstract. As a result, BetRace, Ghost, ChinaKill and Multiplayer each copy the same checkScore body. That body computes StarsForPlace from RaceRules.Player.Stats.Place and raises RaceStars only if the new value is higher. Those classes also copy empty updateLeague and walkover methods. DestructionRace, EliminationRace and SingleRace add their own win handling, such as PlayerWonTrack and, for SingleRace, TotalWinnings, and then repeat the same star block.

I plan to make the three methods virtual in the base class. checkScore will hold the never-lower star rule, and updateLeague and walkover will be empty because a race outside any cup gives no league points. The plain components then lose their overrides entirely. The components with extra behaviour keep only that extra part and call base.checkScore(). This is cleaner than keeping StarsForPlace protected and letting each class reapply it. With the rule in one place, StarsForPlace can become private, and no subclass can compute stars differently.

There are two ways to get this wrong. An override that forgets to call the base would skip stars, so any other subclasses need a look to confirm they call it. The ordering must also stay the same: PlayerWonTrack still runs before the stars are updated.

Tests should pin down several things. Places 1, 2 and 3 give 3, 2 and 1 stars, and 0 or anything above 3 gives none. A worse finish never lowers stored RaceStars. The subclasses that now inherit checkScore still record stars.